In this facility entity's primitive-building method, the result collection is named `list1`. The name says nothing about what it holds, and it sits beside `primList1` and `pointListList`, so the method is harder to read. It should get a descriptive name, with no change in behaviour.

The method builds a `Primitives.PrimitiveList`. Inside blocks nested within the loop over `pointListList[0]`, it appends `primList1` into that list. After the loop it appends the output of `GetPrimitives_ArticleMarks(drawingSurface, markDenominator, articleMarkIDList, clip, checkMode)`, calls `GC.KeepAlive(this)`, and returns the list. The local is called `list1`. That is confusing here because `primList1` is a different, per-iteration collection, and "1" suggests a list 2 exists somewhere. I plan to rename it to `primitiveList`, which matches its type and its role as the method's result.

This is a pure rename of a local variable inside one method. Every use is the declaration, the `AddRange` inside the loop, the `AddRange` for article marks, and the return, so all of them have to change together. No signature, ordering or logic changes. Nothing outside the method can see the name, so no other files need edits. No new test is needed beyond confirming the build succeeds and existing output stays the same.